In the split operation, the local that holds the StringSplitOptions is called `soptions`, a cryptic abbreviation that reads like a typo next to `options`. Give it a clear, descriptive name so the split logic is easier to read. Behaviour must not change.

The split method reads `options.RemoveEmptyEntries` into a local named `soptions`. It holds either `StringSplitOptions.RemoveEmptyEntries` or `StringSplitOptions.None`, and it is passed as the third argument to `source.Split` along with the delimiter array and `limit`. With `options` sitting right beside it, `soptions` is easy to misread, so I'm renaming it `splitOptions`. That matches what it is and avoids a bare `options` collision. The watermark code is getting the same kind of cleanup, where `baseImage2` becomes `decodedBase`, so this fits a wider naming pass.

This is a pure local rename. The variable is declared and used only inside this method, so nothing outside it depends on the name. The `limit` calculation and the `SplitResult` construction stay exactly as they are. No new test is needed. The existing split tests, such as the MaxSplits 2 case giving ["a", "b,c"] and the remove-empty-entries cases, should keep passing unchanged.